The mapping code writes its EDI XML output in more than one namespace. Some mappings emit elements under one company-specific 2014/edixml namespace and others under a different company's 2014/edixml namespace, even though they describe the same document format. Consumers that validate or select elements by namespace therefore miss or reject parts of the output depending on which mapping produced it. Every element these mappings produce, including REF, N3, N4, PER, PRV and the plain field elements, should sit in one shared, vendor-neutral edixml namespace. Element names, values and ordering must stay as they are.

This file builds the output segment through a set of enumerators. TextElement wraps a field's text. DateElement parses the text as a date and writes it back through DateToString. F755 and F756 are always emitted, even when the source lacks them. F352 is emitted only when it exists in the source. Later states produce REF (one per source REF, via seq168_join), and N3, N4, PER and PRV, each guarded by an existence check and filled by its own sequence class. Every one of these calls CreateQName with the same namespace string, repeated inline, and that string names one company's host.

The fault is not inside this file. This file agrees with itself. The problem is that the mappings disagree with each other: sibling mappings that emit the F1369_x fields under C005 use a second company's host for what is meant to be the same edixml namespace. The output is one document format split across two namespaces, so any namespace-aware consumer sees two unrelated vocabularies. I want one vendor-neutral edixml namespace everywhere, and every mapping has to move to it together. Moving only this file would just swap which half of the output is out of step.

The code suggests two ways to do this. I could pull the namespace into a shared constant and point every CreateQName at it. Or I could replace the literal in place. A constant would prevent this from drifting again. But these mapping files uniformly inline the literal at each call, and the sibling files keep that same form. So I'll keep their shape and substitute the string at each site, then grep the whole project for both old hosts to confirm that nothing is left behind. Centralising the namespace is worth doing later as a separate cleanup.

A few things must stay fixed. Local names, the order of states, the existence checks, the unconditional emission of F755 and F756, and the date round-trip in DateElement all stay exactly as they are; only the namespace URI changes. I also need to look at closure.refQName. It is passed into seq168_join for REF and reused for PRV's seq172_seq_, so its namespace is decided wherever that QName is built, probably elsewhere, and it has to be checked. The child builders seq169_map, seq170_join and seq171_join probably create their own nested elements with their own CreateQName calls. If those still carry the old host, the parent element would move while its children stayed behind, giving mixed output inside a single segment.

Beyond this file, both sibling mappings that emit F1369_1 through F1369_4, and the other generator producing REF, N3, N4, PER and PRV, need the same substitution. I also need to check any schema files, namespace-prefix declarations, sample output, or consumer code that match on either old URI. Any of those would break silently after the switch rather than fail loudly.

A test should run each mapping and assert that every element in the result, at every depth, carries the new namespace, and that neither old URI appears anywhere in the serialized output. It should cover a source missing F755 and F756, to confirm that the always-emitted elements also use the new namespace. It should cover a source with several REF segments and one with PRV present, so the refQName path is exercised. It should also check that values are unchanged, including the reformatted date text from DateElement.